In the motor timing config panel, removing a key row that is not the last one leaves the later rows with stale indexes. After a delete, editing a row below the removed one writes to the wrong key or goes out of range. Rows should renumber themselves after a removal, so that each still edits its own key.

When a row's Remove fires, the constructor's removal handler deletes m_o.keys[index] and does nothing else. Every config_value under config_buttons_root keeps the number it was given at creation. So after deleting a middle key, the rows after it still point one past their key. A later GetTime or GetValue either edits the wrong key or indexes past the end of the list. The existing test only removes the last row (#3), so it never hits this. I'll fix it in the same handler. After removing the key, I walk the config_value children. Each one whose number is greater than index gets its number decremented, and its display is refreshed through SetValuesAtAwake using the now-matching key's time and value. Rows at or below index keep their numbers. Because of the strict comparison, the row being removed is skipped, since its number equals index.

The test needs to remove a middle row, not the last one. I set a time on the second added row, then add a third row and press Remove on #2. The surviving row that now sits at child #2 should show "2" in its number field. After that, typing 30 into its value must land on the second key. Rows before the removed one must stay untouched, so the keys come out as 2.5:0 and 0:30, with two children left.